When no report entry has WithWwwBwa set, GetConfigurationData returns an empty MonatsReporting instead of falling back to the last entry without it. The fallback exists but can never run. Configuration mode should use the last available entry so real data appears instead of a blank report.

In GetConfigurationData, returnValue starts as a new MonatsReporting, and the first loop over ListOfMonatsreporting picks entries with WithWwwBwa. The fallback loop after it is guarded by returnValue == null. Because returnValue is never null at that point, the fallback is dead code, which the existing comment already admits. With no WithWwwBwa entry, callers therefore always get the empty default.

I could set returnValue to null at the start and test for null, but then I would have to make sure null never escapes, and the summary promises it never does. Changing the guard to test directly whether any entry has WithWwwBwa, using ListOfMonatsreporting.Exists, keeps the non-null default and says exactly what the condition means. If the list is empty, both loops do nothing and the empty instance is still returned. I also update the summary and the inline comment.

Tests should cover three cases. A list that includes WithWwwBwa entries returns the last of those. A list with none returns the last entry. An empty list returns a non-null empty instance.